The add-on action icon conversion in AddonActionManagerProxy locks the destination bitmap ReadOnly, yet it copies pixels into that buffer through Scan0. The copied pixels may never reach the image, so icons can come out blank or wrong. The lock should match the writes, and the file should compile without references it no longer needs.

The conversion builds newImage, locks it into refoundData as Format32bppArgb, then loops and writes through refoundData's Scan0 while reading from original.Scan0. The existing comment already says what is wrong: the lock is ReadOnly but the loop writes. With GDI+, a ReadOnly lock does not promise that changes to the locked buffer reach the bitmap on UnlockBits. The fix is to lock with WriteOnly. I prefer it to ReadWrite because the loop fills the destination and, as far as I can tell, never reads it back, so there is no need to bring the existing pixels in. The stale comment goes with the fix. I still need to check that the loop writes every pixel in rect. WriteOnly gives no promise about what is in the buffer before the writes, so any pixel the loop skips would hold undefined data.

I also drop the using directives for TalretecParameterSetModule and TalretecBaseModule.Generic. I expect nothing in this file to need them, but a build should confirm that. A test should convert a known HBITMAP and assert that the resulting BitmapSource pixels equal the source, including alpha.